The price-type enum that the number up-down control relies on has its "fixed/limit price" member named with a Chinese identifier, 固定价格, while the surrounding code is otherwise written with English identifiers. Any caller that wants to set or compare this price type has to type that non-ASCII name. I want the member exposed as KNTPriceType.LimitPrice, and the control to keep behaving exactly as it does now: same default type, same fonts and positioning, same input, selection and focus-leave rules. The goal is an identifier that is consistent with the rest of the code and easy to call.

The control treats KNTPriceType.固定价格 as its "normal" mode. It is the initial value of the priceType field. It decides whether txtShow gets style.NumberFont or style.TextFont when the style is applied, when a price is set and during initialization. When a price comes in with that type, the control calls SetShowText(price). It is also the type the control switches back to after the user edits a number: the code computes isNormal as "was not fixed", resets priceType, and raises OnSelectPriceType only if the type actually changed. Several handlers return early unless the control is in this mode: txtShow_TextChanged, SetSelect and LeaveFocus. txtShow_KeyPress swallows keystrokes when LimitNumber is off and the type is something else.

The problem is only the name. Every one of these comparisons and assignments spells the member in Chinese. External code that drives the control through its price-setting method, or that listens to OnSelectPriceType and checks the type, has to do the same. I want to rename the member to LimitPrice and update every reference in this control, and nothing else. Each occurrence becomes the new name, and the conditions, fonts, locations and event logic stay as they are.

I considered keeping 固定价格 and adding LimitPrice as a second member with the same underlying value. Enums allow that, but ToString would then be ambiguous between two names, and the old spelling would survive indefinitely. A clean rename is simpler because the compiler will find every remaining use. So the enum declaration in DorriVik.BravaTor has to change along with this file, and every other consumer of KNTPriceType across the project must be updated in the same pass. The build will flag any reference I miss.

There are a few places where a name-based dependency could slip past the compiler. The control keeps a priceTypes dictionary keyed by string. I need to check how it is populated. If anything builds those keys, menu text, or saved settings from Enum.ToString() or Enum.Parse, the visible text or persisted values would change from 固定价格 to LimitPrice. That would break configuration saved earlier, or show English where Chinese is expected. If such a path exists, the display text should come from an explicit mapping rather than the member name. Serialized settings that store the enum by name would need a one-time translation. Anything stored by numeric value is unaffected, provided the underlying value of the member stays the same, which I should confirm in the declaration.

I also want to make sure no reflection-based code or designer-generated file refers to the old name as a string. Resource files and designer output sometimes do this, and the compiler would not catch it.

For tests, the things to pin down are the behaviours that depend on the member:
- A freshly constructed control reports LimitPrice as its type.
- Setting a price with LimitPrice shows the formatted number in NumberFont, while any other type uses TextFont.
- Switching from another type back to LimitPrice raises OnSelectPriceType exactly once, and staying on LimitPrice raises it never.
- Key presses are suppressed only when LimitNumber is false and the type is not LimitPrice.
- Outside LimitPrice mode, text changes only update priceText, and selection and focus leave do nothing.

If all of these pass unchanged after the rename, the control's behaviour has been preserved.